The repository queries compare granularity against bare numbers, 1440 for daily and 60 for hourly, in several places: the filters on summary hour and the grouping of connections into intervals. These magic numbers are hard to read and easy to get wrong when copied between repositories. The comparisons should use the named granularity values that already describe day and hour, with query results left exactly as they are today.

Today the session activity summary query keeps a row when its SummaryDate.Hour equals hourToQuery, or when granularity < 1440. The fast-logon grouping builds its interval key by keeping the hour when granularity < 1440, keeping the minute when granularity < 60, and otherwise truncating to a day offset by hourToQuery. The numbers only work because minutes per hour and minutes per day happen to be 60 and 1440. The same literals also appear in the V1 and V2 repositories and in the connection failure queries, so I replace them everywhere with Granularity.GRANULARITY_DAY and Granularity.GRANULARITY_HOUR rather than add a local constant per file. That keeps one definition. I keep the expression shape as it is, so the branching logic stays the same.

I still need to confirm that those members equal 1440 and 60 exactly. I also need to check that they are compile-time constants or static fields of a type that the compiler accepts in these LINQ-to-Entities expressions. Otherwise EF could fail to translate them or send a different parameter. A test should pin that daily granularity still filters on hourToQuery, and that hourly and sub-hourly intervals still group to the same keys as before.